The preferences form no longer builds against the rest of the project. Pad shapes are moving to a single shared pad-shape enumeration (the same one the default-preference setup now uses for pad and pin-1 shapes). The form still fills its pad-shape drop-downs from the old PAD constants, and its group-box captions use an unqualified Components reference that probably no longer resolves. The form should compile again, show the same captions for every component family, and offer the same pad-shape choices as before: two shapes for most families, plus a third for QFN and SON.

Two kinds of reference in this form are stale. The first is in the large selection handler. For every surface-mount family (BGA, CAE, CGA, XTL, CHP, CHPA, DFN, DIOSV and on through SOT and TOtl) and every through-hole family (AXL, DIP, DIPS, PTHConnector, PGA, MTG, the through-hole OSC, RDL, SIP, TP, Th_TO220, Th_TOCyl, WIR), it sets GrpBxCalcPref.Text from Components.GetDescByCompType. The second is the routine that fills the three surface-mount shape combos, CboBxPadShp, CboBxPad1Shp and CboBxPadTrmShp. It adds Globals.strPadShp(PAD.RNDRCT) and Globals.strPadShp(PAD.RCT) to each of them, and for QFN or SON it also adds PAD.TRPZD.

The default-preference initialisation is moving from ePadShape, ePin1Shape and the old LandsOnAssembly values to one PadShape enum (Oblong, Round, Rect, and a DRect whose name the calculator also uses, as Shape.DRect, for SON and QFN lead shapes) and to LndOnAsy. Once that happens, PAD is no longer the project's pad-shape vocabulary. This form would be the odd one out, and probably a compile error. The unqualified Components call also looks unclear after the move. It may be ambiguous with another symbol of that name, or Components may now live only on Globals. I plan to write Globals.Components everywhere so the lookup is unambiguous. I still need to check which symbol actually collides.

For the mapping, the rounded-rectangle choice becomes PadShape.Oblong, the plain rectangle becomes PadShape.Rect, and the trapezoid-style extra choice for QFN and SON becomes PadShape.DRect. This keeps the order of entries in each combo: first entry, second entry, then the QFN/SON extra. That order matters, because code that saves the selection may store SelectedIndex rather than the text. I considered keeping PAD as an alias of the new enum. I'd rather not, because two names for the same shapes is exactly what the consolidation is removing.

The biggest risk is Globals.strPadShp. It is indexed by the enum value, so its table has to be laid out against PadShape's numeric values, not the old PAD ones. If strPadShp was not re-indexed, the labels will quietly come out wrong or run past the end of the table. I need to check that before relying on it. I also have to make sure CompType values referenced here still exist under the same names: CHPArray, SO_FL, TH_OSC, TH_TO220, TH_TOCyl, TestPt, Axial, Radial and Wire. One quirk stays as it is. The through-hole oscillator still takes its caption from CompType.OSC while its type is TH_OSC, and the comment documents that on purpose.

Nothing else in the selection logic should move. The Check flags, the PrefCalcType assignments, the Load*Proc calls and the TO220 origin list stay exactly as they are. The qualification and the enum swap are purely mechanical. Any other forms that still use PAD or an unqualified Components will need the same treatment. A project-wide search for PAD. and for Components. should find them.

A test should open the preferences tree and select each family. It should check that the group-box caption equals the description for that family's CompType, including the through-hole oscillator showing the OSC description. For the pad-shape combos, it should check that a non-QFN family gets exactly two entries in each of the three boxes, and that QFN and SON get three, with the third being the DRect label. Selecting a family twice should not duplicate entries, because the combos are cleared first.